When a tool button such as Thicken adds a modifier to the insole, the modifier stack window does not show the new entry. The list only refreshes on the stack's own change notification. The window should always list every modifier the stack currently holds, so users see what they have applied.

The ModifierStack setter in the form subscribes only to ModifierStack_ModifiersChanged, which calls UpdateModifiersView. As the summary I'm adding says, the stack adds and removes modifiers without raising ModifiersChanged. Only the Modifiers list reports those changes, through ListChanged. So a modifier added by a button never reaches the view. I could make the stack raise ModifiersChanged on every add and remove, but that touches every path that mutates the stack and probably changes behaviour for other listeners. Listening to Modifiers.ListChanged in the form covers all of those paths at once.

I'll refresh only on ItemAdded and ItemDeleted. Property-change notifications on items would otherwise rebuild the view constantly while a modifier is being edited. The setter has to unhook the list handler from the old stack as well as hook it on the new one, so a replaced stack stops driving the window. Both subscriptions go inside braces under the existing null checks. A test should install a fresh stack in the form, click the Thicken button with the insole active, and assert that RowCount is 1.